When a test or script delivers a message with an argument, such as "Slider OnValueChange 0.5", the receiver always gets the argument as a string. NGUI sliders send their value as a float, so handlers expecting a float never fire or misbehave. Numeric arguments should arrive as floats, like a real slider's. Text typed into a field (OnInput) must stay text.

Right now the delivery code splits the command into words and, when there is a third word, calls target.SendMessage(words[1], words[2], DontRequireReceiver). The argument is always a string. A handler whose parameter is a float, as with the value an NGUI slider passes, therefore can't be driven this way. Unity probably finds no matching overload and the message silently does nothing, because DontRequireReceiver hides it.

My fix is to parse the third word before sending. If it parses as a float, using NumberStyles.Float and the invariant culture so that a comma-decimal locale doesn't break "0.5", I send the float. Otherwise I send the text. There is one exception: OnInput carries what the user typed, and a typed "42" must stay a string, so I skip parsing for that method name. A test should pin down both cases. A numeric argument should reach a float handler, and a numeric string sent through OnInput should arrive unchanged.